In the horse collider action, the field that holds every collider found under the horse agent is named in the singular. Readers take it for one collider, not an array. It should be renamed so the name says it holds a collection, with no change in behaviour.

The action keeps a field, cachedCollider, that starts as an empty Collider array so the result stays null when no horse agent is found. When a horse agent exists, OnStateEnter fills the field from horseAgent.GetComponentsInChildren<Collider>(). It then passes the array to GetClosestCollider, and OnStateUpdated passes it again each frame when everyFrame is set. The singular name hides that this is a set of candidates from which the closest one is picked, and it reads oddly beside the method name. I'm renaming it to cachedColliders. This sits with similar naming cleanups elsewhere, such as physEventSys becoming physicsRaycaster.

The field is private, so all the references are probably inside this class: the declaration, the assignment in OnStateEnter, and the two calls to GetClosestCollider. I still need to check that no serialized data or reflection looks it up by name. Nothing else changes, including the empty-array default and the once-on-enter collection. Tests only need to show that the closest collider is still chosen on enter and, when everyFrame is set, on each update.